The view model that builds the display rows for input settings and scheduled function settings decides each row's type label, shuffle text and playlist name by comparing InputType, Type, UsePlaylist and Shuffle against bare numbers such as 0 to 11 and 1. Nothing tells a reader which number means chime, BGM, pattern stop and so on. It is also easy to confuse the two different numbering schemes used for input types and function types. The comparisons should read in terms of the named values they stand for. Every label shown must stay exactly as it is now.

Right now the row-building code checks fd.InputType against the literals 0 through 11 to choose labels like "[機能なし]", "[チャイム]", "[日課パターン]" and "[順次記憶消去]". It compares fd.UsePlaylist and fd.Shuffle to 1 to pick playlist labels and the "ON" shuffle text. The function-settings block switches on fd.Type with cases 0 through 6. The logic is right, but the meaning lives only in the Japanese label strings next to each number. Those two schemes use different numbering: for inputs 0 is "none" and 1 is chime, while for function types 0 is chime and 6 is "none". That mismatch is exactly where a future edit could go wrong.

The project already has named values for these: INPUT_SELECT, FUNC_TYPE, UsePlayListType and ShuffleType. So I want each literal replaced by the matching member, cast to int. The fields are ints, and the comparison semantics must not move. I considered changing the record fields themselves to enum types. That would spread into whatever fills and saves these records, and possibly into serialization. I also considered rewriting the InputType if/else chain as a switch like the Type block. That is a structural change with no payoff here. Casting at the comparison site keeps this file self-contained and the behaviour identical.

The one real risk is a member whose numeric value differs from the literal it replaces. Before relying on this, I need to check each enum's definition. INPUT_SELECT must run INPUT_NONE=0, INPUT_CHIME=1, INPUT_ANNOUNCE=2, INPUT_BGM=3, INPUT_CTRL=4, INPUT_PATTERN=5, INPUT_STOP_AUDIO=6, INPUT_STOP_CTRL=7, INPUT_STOP_PATTERN=8, INPUT_STOP_SCHEDULE=9, INPUT_TIME_CORRECT=10, INPUT_MEM_CLEAR=11. FUNC_TYPE must run FUNC_CHIME=0, FUNC_ANNOUNCE=1, FUNC_BGM=2, FUNC_CTRL=3, FUNC_PATTERN=4, FUNC_STOP=5, FUNC_NONE=6. UsePlayListType.USE_LIST and ShuffleType.RANDOM must both be 1. If any of these differ, labels would silently shift, so this check matters more than the edit itself.

Some things I deliberately leave alone. The playlist-name lookup in the input block passes fd.InputType - 1 to GetPLaylistName. It relies on input types 1 to 3 being the function types 0 to 2 shifted by one. That arithmetic stays as it is; turning it into an enum mapping would be a separate change. The existing comment saying Type values outside 0 to 6 leave the type column blank also stays true. Unmatched values still fall through the switch with strType untouched, and the same holds for InputType values outside the chain. The pattern-name lookup through _MainVM.GetPatternName stays in the pattern branches.

Beyond the shown spots, I should probably search the rest of the file for other bare comparisons on these fields, so the conversion is complete rather than partial. No other file needs to change, since the enums already exist and the field types stay int.

A test should pin the mapping down. For each InputType from 0 to 11, it should check the type label, with UsePlaylist at 0 and at 1 for the chime, announce and BGM cases. For each Type from 0 to 6, it should do the same. It should confirm that Shuffle equal to 1 yields "ON" and other values do not. It should also check that an out-of-range Type or InputType leaves the label empty. Run against the current code and then after the edit, the outputs should be identical.